Several screens each carry their own private routine for running a parameterised query into a table, and they do not agree on how parameters are named. In the pagoPA screens the first value is bound as @id and the rest as @p1, @p2 and so on, while the list-building screen binds every value as @p0, @p1 and so on. The same query text cannot move between screens, and the connection code is copied in several places. I want one consistent positional naming across the application. Every pagoPA search, balance and print must return the same rows as today, and a failure must still show the same message and leave an empty table.

Today pagoPA's Leggi opens its own MySqlConnection, binds valori(0) as "@id" and each later value as "@p" & i, then loads a reader into a DataTable. creaelenchi's esegui repeats the same code but binds every value as "@p" & i. Each catches the exception, shows msgeca with its own text and returns whatever dt holds. Apart from the message text, the only real difference is the name given to the first parameter, and that is why query text can't be shared between them.

I'll move the connection and binding code into one shared reader that binds every value positionally as @p0, @p1 and onward. Leggi and esegui each shrink to a wrapper that keeps its own msgeca message and returns a new, empty DataTable on failure. I could keep the @id special case inside the shared helper, but then creaelenchi would have to change instead, and a rule of "the first value is called @id" is exactly the oddity I want gone. So the pagoPA queries have to change. In this part of the class, the request search, the notice lookup for the same matri, and the paid-request count behind dgsaldo all filter on c.matri = @id, and that becomes @p0. The other pagoPA part has the same kind of change in the request grid, the receipt and the cart print.

Values after the first keep the same index. So the search's extra arguments (dal, al, the text field and stato) still bind as @p1 to @p4, and the placeholders that filtro builds, which probably use those names, should keep working. I still need to check filtro to be sure. A leftover @id anywhere in the partial class would make MySQL reject the command. The wrapper would then show the error and return an empty table, so the miss would not be obvious, and I'll search every pagoPA file for "@id".

Tests should run the search with and without dates, text and state and compare the rows with today's output. They should also check the dgsaldo counts and the two prints, and confirm that a failing query shows the message and returns an empty table rather than throwing.